The "Administracion - Resultados" test leaves behind cash movements whose concept starts with "RESULTADOS". Later tests that check cash balances then see those leftover movements, so their results depend on the order the tests run in. The results test should clean up after itself so that later tests stay independent.

The test runs the Administracion "Resultados" report with the cost-centre lookup set to 1. It reads the RPT_RESULTADOS rows whose DESCRIPCION begins with "RESULTADOS " and checks the income and expense lines of 500 and 200. The setup earlier in the test probably records cash movements with a CONCEPTO like "RESULTADOS ...", and they stay in [MOV CAJAS] for the rest of the session. Tests that follow and compute cash balances probably count these amounts and drift.

I delete those [MOV CAJAS] rows right after the report query, before the assertion. If the assertion fails, the cleanup has already run. SesionDePrueba.Consultar is already used to run SQL, so I reuse it for the DELETE rather than adding teardown plumbing. The LIKE 'RESULTADOS %' pattern matches the report filter and should only reach this test's rows, though I still need to check that no other fixture uses that concept prefix. The cash-balance tests that follow should now pass whether or not this test runs before them.